The bottom buttons of the check-list dialog (キャンセル, OK, 全解除, 全選択) have a fixed default size, so their Japanese captions can be clipped under larger fonts or DPI scaling. Each button should grow to fit its caption so the whole label always shows.

Right now the dialog builds four buttons, cancel, ok, all and none, with only Text and sometimes DialogResult set. They keep the default Button size. At higher DPI or with a bigger system font, a caption like "キャンセル" probably doesn't fit. The buttons sit in a right-to-left FlowLayoutPanel docked at the bottom with Height 38. Because it is a flow panel, letting each button size itself is enough: the panel reflows them and nothing needs a manual position. I'll set AutoSize = true on all four. The same fix is going into the printer-select and blank-print dialogs, so the behaviour stays consistent.

AutoSize only lets a button grow beyond its default size, so short captions like "OK" keep their normal width. One edge case is if a button grows taller than the 38-pixel strip, which still needs a look at large scaling. A test could open the dialog and assert that each button's PreferredSize fits inside its actual Size.